Some local variable names in the settings form code are misleading. The parsed combo-box index is called `width`, and the text box for string properties is called `textBox2`. Rename these, and similar leftovers elsewhere such as `ass`, `pr`, `res` and `titleAttribute`, so the names say what the values are. Behaviour must stay exactly the same. The point is to make the code easier to read and maintain.

In the combo-box branch, the stored config value for `prop.RealName` is parsed with `int.Parse` into a variable named `width`. When `hasDefaultVal` is set, one is added before the value is assigned to `box.SelectedIndex`, so a "no change" entry can sit first. The value is never a width. It is an index, so I'll call it `selectedIndex`. The comment above it already explains the offset, the ArgumentOutOfRangeException for an index past the items, and the FormatException for a non-number. The `int.Parse` call and the offset arithmetic stay as they are, so those exceptions are unchanged. In the `VarType.String` case, `textBox2` exists only because the earlier case already declared `textBox` in the same switch scope. I'll name it `stringBox` instead of adding braces around each case, which keeps the structure untouched. All its setup stays the same: width 300, left anchor, read-only from `prop.ReadOnly`, tooltip, TextChanged handler and Tag.

The same cleanup goes into the other files. `titleAttribute` actually holds an AssemblyConfigurationAttribute. The logger's `ass`, `pr` and `res` become `assembly`, `principal` and `isAdministrator`. `fileMarkModel` becomes `fileModelMark` to match its type. These are purely local renames, so I need to make sure every use inside each scope is updated and that no new name clashes with an existing one. No new test is needed. Existing behaviour, such as the index offset when a default value is present, should still pass.